The drag behavior's DragMode is typed as DragKind, but the rest of the image editor works with DragHandler. Callers, XAML and bindings cannot hand the behavior the value they actually have. DragMode should accept a DragHandler so the editor's drag handling can be configured and built.

DragBehavior registers DragModeProperty with DragKind as its property type and default(DragKind) as its metadata default. The public DragMode property is also declared as DragKind. The surrounding editor code probably deals in DragHandler values. So anything that assigns a DragHandler to DragMode either fails to compile or, through SetValue or XAML, is rejected because its type does not match the registered one. This fits with the wider effort to get the editor's dependency properties and commands wired up properly.

I am retyping the property in place rather than adding a conversion from DragHandler to DragKind. A converter would leave two parallel notions of drag mode. The registration type and the default must change together, or WPF will reject the default or later values. If DragHandler is a reference type, default(DragHandler) becomes null instead of an enum member, so code that reads DragMode probably needs a null check; that still needs a look. Any other uses of DragKind in the project also need a look. A test should set a DragHandler through SetValue and confirm it is accepted and read back, and check that the default matches default(DragHandler).